The image converter throws an exception when its first bound value is not a string, for example a Uri or some other object. It should accept any such value by taking its text form, then treat that text as Base64, a URL or a file path, as it does for strings.

Today the converter reads its first value with CStr, in two places. The first is the empty-text check in the early guard, which returns DependencyProperty.UnsetValue. The second is where sPathOrBase64 is built before Base64 is tried. CStr only handles values Visual Basic knows how to convert, so an arbitrary bound object probably raises InvalidCastException instead of producing text. I will use System.Convert.ToString in both places. For such an object it calls ToString, and for Nothing it gives an empty string, so the IsNullOrEmpty check still sends that case to UnsetValue.

Wrapping each call in a type check would be the other way, but it adds branches without changing the outcome. Both places must change together so the guard and the conversion agree. An object whose text form is not a path, URL or Base64 simply falls through the existing paths; those paths probably need a look. A test should bind a Uri to a real image and expect a result with no exception. An unrelated object should yield UnsetValue or the usual fallback.